Hacking a node never credits its compute reward as hacks, the last lane or orbit of a puzzle is never used, and cash stars land one node early. With these fixed, the job tests must still pass, and the tutorial test should check that the reward actually arrives.

I am fixing the gameplay code first. I am changing the Random.Range calls so that every lane and orbit can be chosen, crediting gflopsToGive to player.hacks in UpdateStats, and making the cash-star check trigger only when the budget drops below 0. The Random.Range fixes change which random numbers are drawn, so seeded scenarios no longer play out the same way. The Play helpers are moving their default seed from 1 to 2. TubeOfACapturedEndpointLeadsToTheNextLevel needs a level-4 node from Play.Nodes() and was written against seed 1. Rather than depend on whatever seed 2 produces, I pass 1 explicitly. I still need to confirm that this seed gives exactly one level-4 node under the new generation, because Single throws otherwise.

In the tutorial test, the wait of 12 after HackedNode is where the node's reward should already be credited. I split that step so I can assert that player.hacks equals 2 before buying the virus. This pins the fix in UpdateStats: before it, hacksBefore was compared with nothing changed in between, so no hack was ever added. Other tests that rely on the default seed probably need a pass too.